The first card of a new game, the party at the inn, is tested in two places. One test in the card job tests runs it directly. The other, in the game tests, runs it through the dispatcher but checks only the next card and the florins. The two overlap and could drift apart. I want one test that covers the card's whole effect on a real quickstart state. Separately, the "created party" test checks internal wiring rather than where the party starts.

Today GameTests builds a quickstart state and drives card 41 through a CardDispatcher with no extra assemblies, using a SimulationFiles.Screen that picks the third menu line. It asserts only the returned card 6, the current and previous card pair, and the florin range. The richer checks live in CardJobTests. Those run PartyAtTheInn on a hand-built context and check event 99, the month range, both purse ranges and the shown picture 340. Testing the card through the dispatcher on a real world is the more faithful path, so I am consolidating the checks there. The card job test then goes away, and its summary points readers to GameTests.

Asserting the picture needs a screen that logs what it shows. I am reusing CardJobTests.Screen with a pick list of [2] rather than extending SimulationFiles' screen, and that needs a using for Jalleren.Tests.Cards. I keep the screen in a local so I can read its Log after the run. The new assertions are that "Show " plus PictureNames.Of(340) appears in the log, that context.Events has 99, that the month is in 4 to 7, and that groschen are 8 to 12. Ranges are the right shape because the purse and month are rolled.

The creation test currently asserts the same party and random instances and a current card of 41. Those describe how NewParty stores its arguments, not the behaviour that matters. I am trimming it to the starting location matching the quickstart's, inlining the arguments, and renaming it to match.